The armor repair popup shows the wrong text on its in-app purchase line. It reads "more in time", but that line sits beside the price and Buy button, so it should offer to repair the armor now. Players should see a prompt that matches the purchase, in every supported language.

While building the armor repair popup, the host wires `_inAppObject` to a `Label_InApp` label keyed to `ArmorPopup_MoreInTime`. That object is the `Label_InApp` label itself, which sits beside the in-app part of the popup: the `Price` child with its `_priceLabel` and the `Button_Buy` that calls `OnBuyButtonClick`. "More in time" describes waiting for the repair, not paying for it, so the key is wrong for this spot. The fix is to point the label at `ArmorPopup_RepairNow`. The tutorial label and the OK button stay as they are.

The key has to exist in the English text data. With the new check that every English key has a French counterpart, it needs a French entry too. If it were missing, the label would fall back to showing the raw key. I still need to look at whether anything else uses `ArmorPopup_MoreInTime` before deciding whether to keep it. A test should open the popup and assert that the in-app label shows the repair-now text in English and in French.